The make-space logic in the designer does not build: it refers to movement directions named LeftRight and UpDown, but the movement-direction enum only has Any, Horizontal, Vertical and None. The allowed-direction checks also test bits, while the enum values are plain sequential numbers, so a node marked Any would allow nothing and a node marked None would allow both. Make-space should compile again and honour each node's movement restriction exactly.

Right now the make-space code collects children into _makeSpaceDownElements and _makeSpaceRightElements by masking allowableDirections with MovementDirection.UpDown or LeftRight, then calls MoveElements once per list with the same names. Those members do not exist on MovementDirection, which only declares Any, Horizontal, Vertical and None with implicit values 0 to 3. Even if the names resolved, the masking would be wrong: Any is 0, so "Any & something" is always 0 and nothing would be added, while None is 3 and would pass both tests.

I could add LeftRight and UpDown as aliases in the enum, but that leaves two names for one idea and does not fix the values. Instead I use the existing Horizontal and Vertical names everywhere in the make-space and MoveElements code, and turn the enum into real flags: None = 0, Horizontal = 1, Vertical = 2, Any = Horizontal | Vertical. Then the bitwise tests read naturally. The equality checks in the element-moving code, direction == Horizontal or == Vertical, still work because a list is always moved with a single direction. The shell subdiagram case passes Vertical alone, so only downward moves are collected there.

The numeric values of Any and None swap, so I need to check whether MovementDirection is persisted or compared as an integer anywhere. If it is, that code needs updating. A test should pin down that a Vertical-only child goes only into the down list, a Horizontal-only child only into the right list, an Any child into both when it is below and to the right of the start point, and a None child into neither.